This page downloads its thumbnails and uploads its pictures using a server address written into the code. Pointing the app at a different server currently means editing and rebuilding it. The page should use the configured server address for both the download and the upload, the same way the other pages do.

In this page, two calls put a literal IP address in front of their paths. One is the fallback in the image loader, which calls FileManager.saveFileFromUrl for /app/Images/Thumbnails/ when the file is not already in the BigImage folder. The other is the upload, which calls uploadImage against /app/Mobile/__upload.php. Other pages are moving to build the same URLs as "http://" + Helpers.Settings.ServerAddress + path. I'll use that same form here so every page reads one setting.

I'll keep the "http://" scheme and the paths exactly as they are and change only the host. That way the behaviour stays the same whenever the setting holds the old address. A test should check that both URLs are built from the setting for the thumbnail and the upload. It should also check that a file already present locally still skips the download entirely.

Still open: I need to confirm that Helpers.Settings resolves from this namespace. I also need to check what happens if ServerAddress is empty.